The controller field that holds the in-game instructions text is misspelled as "ingameInstrucment". The typo makes the code harder to read and search. It should be renamed to a correct spelling everywhere it is used, and the game's behaviour should stay exactly the same.

The controller has a public GameObject field, ingameInstrucment, that holds the "Instructions" text object. The scene-building code sets it from the Text helper with the hint "方向键移动 空格落子 Esc悔棋 1暂停". The controller hides this object when the pause panel opens and when the result panel shows after a win or a loss. It shows the object again on resume and when the result panel closes. The only problem is the misspelled name, so I rename it to ingameInstruction. I do not add an alias or a wrapper property, because that would keep the typo alive.

Every use has to change at once, or the build breaks. That means the declaration, the assignment in the scene setup, and each SetActive call in the pause, resume, win, lose and result-reset paths. The field is public, so I still need to check for any other code, and for serialized scene or prefab data, that refers to it by its old name. No test is needed beyond checking that the project compiles and that the instructions still hide and show as before.